The project won't build because two files each declare a module named modMain with overlapping members. The shape classes also have no shared, named ShapeType codes. I want one clean set of module definitions that compiles, plus named shape-type values for the polyline and rectangle classes.

Both files declare `Module modMain`, so the compiler sees two modules with the same name. The other file also repeats the extent structure `udtExtent`, the three shared settings and `DebugPrint`, which this file already has. Making both declarations `Partial Module modMain` lets them merge into one module. I then have to delete the copies from the other file so each member is defined only once. The two `DebugPrint` versions differ. The other file's version appended numbered lines to a fixed file path, and only for the message "Rotate" in any casing. I keep this file's plain `Debug.Print` version, so that file logging goes away.

The shape classes return bare integers from `ShapeType`. I add an enum to the merged module for the shapefile codes: `shpPolyLine` = 3 and `shpPolyLineZ` = 13. Rectangles appear in no shapefile, so they get -1, which cannot clash with a real shapefile code. The interface still returns `Integer`, so the enum values just need comparing or casting. Whether each shape class actually reports the right code still needs a look. A test should confirm the project compiles and that the polyline, polyline-Z and rectangle classes report 3, 13 and -1.